The achievements code has misspelled identifiers: the ClaimReward parameter is spelled "childTransfrom", and AchievementItem's parent fields are spelled "claimParnet", "inProgressParnet" and "completedParnet". Please correct the spellings so the code reads clearly and is easier to search. Behavior should stay exactly the same.

Achievements.ClaimReward takes the claimed row's Transform under the misspelled name childTransfrom. It parents getCoinsAnimation under that row, sets its anchors and anchoredPosition3D, waits one second, then moves the row under completed. In AchievementItem the three private Transform fields claimParnet, inProgressParnet and completedParnet are set in the setup method from ready, inProgress and completed. They are then used as SetParent targets depending on the achievement's state. Nothing is broken; the names are just typos that make searching and reading harder.

I'm renaming them to childTransform, claimParent, inProgressParent and completedParent everywhere they appear. The parameter is local to the method and the fields are private, so callers passing arguments by position are unaffected. Named-argument calls or serialized references are unlikely but still worth a quick search. A test only needs to confirm that claiming still plays the effect on the row and that the row ends up under completed after one second.